When a PvP match ends without a clear knockout, the winner should be the unit with the higher remaining HP percentage. Right now the percentages come out wrong, so the wrong side can be declared the winner. This decides who wins the match, so it needs fixing.

In the fallback branch of CMapActPVPResult, I compute each unit's HP percentage with CDefine.CalPercent. Then I set m_bIsSuccessStage to true when my percentage is greater than the opponent's. The calls currently pass fHp first and fMaxHP second. CalPercent's parameter order is probably (total, part), so this divides max by current. That makes the value rise as HP falls, and the player with less health wins. The fix is to swap the arguments in both calls to fMaxHP, fHp. I'm not changing CalPercent itself, because other callers probably rely on its current order. I still need to check that.

Edge cases need a look too. A unit at zero HP could cause a division by zero under the old order. Under the new order, fMaxHP is the divisor, so that only matters if max HP is zero. A test should cover this. Give my unit 80 of 100 HP and the opponent 30 of 100, and expect m_bIsSuccessStage to be true. Reverse the values, and it should not be set by this branch. A tie is not greater, so it should also not set success.